When a player buys hero cards on the upgrade screen, the shown count goes up, but the cards never reach the hero's card stock that Upgrade draws from. The "collected cards" tally also gains nothing. Bought cards should be usable for upgrading and should be counted as collected.

In the buy branch of UpgradeHeroController, after the gold is charged, I only call pl.addPercent(requiredCard), which raises the player's percent. Upgrade takes cards from the HEROCARD item keyed CARD_ plus the hero name, and that item is never touched. So a purchase shows up in the labels but can't be spent. There is also an ordering bug. requiredCard is zeroed before UIController.ins.addCollectCardHero(requiredCard), and the existing comment admits this. As a result the collect counter always gets 0.

I'll keep addPercent and also credit the HEROCARD item. I'll build an Item with type HEROCARD and code "CARD_"+nameHero, init it, and call addAmount(requiredCard). Then I'll move the reset of requiredCard to after addCollectCardHero. A test should buy cards and then check two things: the CARD_ item's amount rises by the bought number, and the collect-card tally rises by the same number instead of 0.